Clouds only drift downward because their scene is turned a quarter turn, and the path object jumps roughly ten units every frame, not ten units per second. Clouds should fall straight down unrotated, and the path should move at a frame-rate-independent ten units per second.

The path's Update translates by Vector3.right * (Time.deltaTime + 10). That is a typo for multiplication, so the distance per frame is about ten whatever the frame time is. Changing it to * 10 gives ten units per second along local right. MovingClouds translates by Vector2.right times a negative speed, which is its local left. It only reads as "down" because the MovingClouds scene sets a 90° Z rotation. I would rather have the script move along Vector3.up * -speed directly and drop the rotation from the scene than keep depending on that setup. The respawn check on localPosition.y at -9 then matches the real motion. The comments in the script and the scene setup need updating to match.

The tests should pin down both behaviours. For the cloud, starting at y -5, one run should leave y between -8 and -6. A later run should show it has passed -9 and respawned near the top, within 5 to 9. The random speed of 2 to 3 has to fit inside both ranges. For the path, the x offset over one run of 30 should equal ten to two decimals. That is probably one second of frames, which I still need to confirm against how the runner steps time.